Script code that a page registers to run on page-show or page-hide never reaches the rendered header; only global and onload code is emitted. That code should run when the window fires its pageshow and pagehide events, for example when a page is restored from the back-forward cache, where onload does not fire again.

Today InsertScriptsIntoHeader sorts the scripts, joins the bodies of each kind, and builds scriptElement. Global code goes in inline. Onload code is wrapped in a BodyOnLoad function, and the body's onload attribute is set to call it. The script element is emitted only if scriptElement is non-empty. The page-show and page-hide blocks (PageShowScriptBlock and pageHideScriptBlock) probably already exist or are built alongside onloadScriptBlock, but nothing appends them, so that code is silently dropped.

I will append each non-empty block wrapped in a window.addEventListener call for "pageshow" or "pagehide". I use listeners rather than setting more body attributes, as onload does, so that other handlers are not clobbered. The listener function takes e, so the code can read e.persisted. Because the blocks join scriptElement before the existing emptiness check, a page with only page-show code still gets a script element, and the doc comment needs updating to say so. The two identifiers differ in casing, so I should confirm both point at the intended values. Tests should check three things: page-show-only input yields a pageshow listener, no BodyOnLoad and no onload attribute; both listeners appear when both blocks are present; and all-empty input emits no script element.